The Taolife order sync processor has built up small redundancies that make it harder to read and that the IDE keeps flagging. One block asks the container for a second client repository when one is already in use. Several values are cast or converted to types they already have. A literal string is built with a ToString call. Some results go into temporaries that are returned at once, and the service entry point stores a return value it never reads. Please tidy these so the code is easier to follow. Order creation, payment recording and service-point handling must behave exactly as they do now.

In the order-processing block I resolve a set of per-unit-of-work dependencies from Ioc.Kernel with unitOfWorkArg. One of them, clNg, is an IClientRepository. Its only use is the lookup that finds the buyer's client by create_order_params.phone and falls back to platformClient when there is no match. The same scope already has clientRepository, so I am holding two client repositories for one job, and the short name clNg hides that they are the same thing.

The fix is to drop clNg and run the lookup through clientRepository. Before I do, I need to check how clientRepository is obtained. If it comes from the same unitOfWorkArg, swapping them changes nothing. If it is tied to a different unit of work, the client I find could be tracked by a different context than the order that refers to it. That would be a real change in behaviour, and I would have to keep a per-unit-of-work instance.

The rest is small. In both places that call CreateServiceOrder, duration is passed as (float)(duration / 60f). If duration is an integer type, dividing by a float literal already gives a float, so the cast does nothing. That is probably the case, but I should confirm the field type, because a double field would need the cast to compile. Both Payment initializers set AmountPaid = Convert.ToDecimal(payFee), even though payFee already goes to the Payment constructor as the amount. If payFee is a decimal, as it appears to be, the conversion can go. The ServicePoint built for each city code sets service_id with (1).ToString(), which gives the string "1" and can simply be the literal. The method that shows the popup copies flag into endFlag only to return it. The geo-string builder stores Geo.ToString() in result and returns that. Both can return the value directly.

Outside this file, the service entry point assigns the result of HostFactory.Run to rest and never reads it. I will keep the call, because it blocks until the service stops, and drop the unused variable. The exit code is not used today, so nothing is lost.

I am leaving the odd string handling in the geo builder alone. Its comment explains it, and changing it would change the output. The same goes for the timeout, notification and status logic around these spots. This is meant to be a refactor with no change in behaviour, and I want the diff small enough to review at a glance.

A test should pin down the things a careless edit could break. A known phone number should still resolve to its client, and an unknown one should fall back to platformClient. A duration of, say, 90 should become 1.5 on the service order. The payment's AmountPaid should equal payFee exactly, with no loss of precision. The serialized ServicePoints JSON should still carry service_id as the string "1" next to the city code. It is also worth running one full sync of a paid Taolife order from start to finish, to confirm the order and payment are saved in the same unit of work as before.